The report mailer should rely on the Visual Basic runtime file helpers to look for pending PCL spool files and to delete them once they are sent. It should also hand the mail client the current Windows login's network credentials explicitly. Mailing and cleanup must behave as they do now.

Today the timer routine checks `Directory.GetFiles(MyDrive, "*.PCL").Length` and exits early when it is zero. Otherwise it disables `EmailTimer`, calls `CmdPDF`, and removes the company file and `FILE_NAME` with `File.Delete`. I am switching the check to `Dir(MyDrive & "*.PCL") = ""` and the deletes to `Kill`. Both build the path by concatenation, so `MyDrive` must still end in a separator. Calling `Dir` with a pattern resets its enumeration state, so there are no stale results from an earlier call.

There are two differences to watch. `Kill` throws when the file is missing, while `File.Delete` does not. Inside the Try, that failure is now logged through `UpdateLogFile`. `Dir` probably returns an empty string for a missing folder, where `GetFiles` throws, so the routine should quietly exit in that case. In the mail module I replace `UseDefaultCredentials = True` with `Credentials = DefaultNetworkCredentials`, which should authenticate the same way.

Tests should cover an empty folder (early exit), a processed pair (both files removed), and a mail send that still authenticates.